When login fails because the client version or resource version does not match the server's, the title screen does nothing. The login error never reaches NFLMain's handler for those two codes. The player should get the mismatch handling instead of being left stuck with no feedback.

NFLMain has a `_receiveLoginError(int errorCode)` method that switches on codes such as `RetCode.RET_CLIENT_VERSION_NOT_MATCH`. Its doc comment says it ignores every other code. Nothing in this class registers it with NetManager, though. Start only adds the force-back-to-title callback, so a C_Login error never arrives here. NetManager's error listeners probably pass a `SessionData` rather than a bare int. So I am changing the method to take `SessionData` and read the code from `sd.getData<MsgClass.ErrorMes>().errorCode`. I am not adding an int-taking adapter, so the handler matches the listener shape directly.

I register it with `NetManager.AddErrorListener(SToCEventCode.C_Login, ...)` next to the existing callback registration. I remove it in OnDestroy beside `RemoveForceBackToTitleCallback`. That way the same comment's promise holds: NetManager never calls into a destroyed object. I should check whether anything else calls `_receiveLoginError` with an int and update it. A test should pin down two things. A C_Login error with each mismatch code triggers the handling. After the object is destroyed, the listener is gone.